The Lua binding tests don't exercise the bindings the game ships. They define their own wrapper classes for the tween types inside the test file and register them with their own binder, so they check test code rather than real registrations. The UI wrapper tests do the same with a UnityEvent wrapper. The same properties should be checked against the project's real bound classes: delegate `=`/`+=`/`-=` from Lua, enum tables, overload matching, and errors reported at the caller's line with the stack left clean. Then a broken binding would fail a test.

Right now the file declares a binder class with `[LuaBinder(4)]` whose bind list registers four wrapper classes for `UAnimation.Tween`, `TweenMode`, `TweenEvent` and `TweenBase`. The tests then drive those. They chain `Tween.Make(go):Duration(2):MoveTo(...)`, run a `Go` callback, combine `onComplete` with `{'+=', f}` and `{'-=', f}`, check error strings with line numbers, and confirm `checkEnum` rejects 7. The `require` boot test also returns `UAnimation.TweenMode.Clamp` and expects 3.0. All of this passes through code that lives in the test file, so it says little about the project's own wrappers. I'll drop the whole block and the `UAnimation` using.

For delegate handling I'll use the scene-jump types, which are presumably bound by the project. `SceneConfig().onSceneJumped` is set to `a`, then gets `b` added, then `a` added, then `a` removed. After `SceneJumpManager.RegConfig('B', cfg)` and `JumpTo({ 'A' }, 'B')` settle, the calls table should hold exactly "a A>B", then "b B", then nothing. That proves assignment replaces, `+=` appends, and `-=` takes off only the last `a`. The same test checks that the manager is at B and that scene A is still loaded. It also calls `ResetStack('X')` and expects `GetPreScene(0)` to return "X". Two calls to `UnregConfig('B')` should return true and then false.

The scene tests need shared setup. `SceneJumpManager` keeps static state, so a Lua test could inherit a jump stack from an earlier test. I'll make `SceneTests.ResetJumps` internal, have the `SceneTests` constructor call it, and make `Settle` internal too so this file can tick the player loop until the jump finishes. A small `Scenes()` helper will reset, register A and B with one root each, and load A.

For enums I'll read values directly. `ToSceneMode.Single` should be 2 and `Lantevan.IAP.ProductType.InApp` should be 0. I'll also pass `ToSceneMode.Replace` into `JumpTo` and check that nothing is left to go back to, so `GetPreScene(0)` returns null. The boot test changes to return `ToSceneMode.Single`, so it expects 2.0. I lose the explicit check that an out-of-range number is rejected as an enum. I'll get a related check another way: passing the string 'Replace' to `JumpTo` should give "No matched override function JumpTo to call".

The error test moves to `TextPrinter` and `UIStatusControl`. Each `pcall` sits on its own line, so the messages should carry lines 5 to 10 of "temp buffer":
- A string assigned to `charPerSeconds` gives "bad argument #2 (number expected, got string)".
- `printer.StopPrint(door)` with the wrong self gives "Specified cast is not valid."
- An unknown `status` string gives "Cant find status:ajar".
- Setting the read-only `isPrinting` gives the "can not be set" message.
- Assigning 42 to `onSceneLeave` gives "Action`1 expected, got number".

After all of that, `isPrinting` must still be false and `lua_gettop` must equal its value from before.

The UI wrapper tests have the same problem with their UnityEvent wrapper, so I'll remove that binder as well. The focus test will attach `onFocused` and `onLostFocused` listeners from C# into `_log`. Lua still sets `isVertical` and the focus times, calls `FocusImmediately` and `AutoFocus`, and returns `focusedIndex`, which should be -1 mid-animation. The drag part goes, because it relied on Lua-side listeners. The tween timing assertions simply go away, since the tween types are no longer exercised from Lua here.